In this reflection helper file, some local variables and parameters have names that mislead the reader. GetAllInterfaces calls its Type parameter obj, and the property-scanning loop keeps the attribute it looks up in a variable named property. The names should say what each value actually is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

GetAllInterfaces takes a Type and calls GetInterfaces on it, but the parameter is named obj. That suggests an object instance, not a type. In the loop over objectType.GetProperties(), the result of GetSingleInstanceAttribute(objectProp, attributeType) goes into a local called property. That value is the attribute found on objectProp, not a property. The loop variable is already a PropertyInfo, so the name only confuses the null check. I'll rename obj to type and property to attribute, which matches how the sibling utilities are being tidied.

Renaming a parameter does not break positional callers. Any caller that passes it by name, as obj:, would break, so I still need to search for named-argument uses. The local rename is purely internal. Logic, null checks and the contents of pInfos do not change. Existing tests for interface collection and attribute-filtered property lookup should pass without any edits. No new test is needed beyond a successful build.